The EDI invoice exporters in the partial class `EDI` raise their status and error messages through `MessageEvent`. That name does not match the event the class actually exposes to the transfer form, so the class probably does not compile. Either way, warnings never reach the log. Examples are a missing own GLN, a missing delivery note, a missing VAT ID, or an article without an EAN. Every exporter variant should raise the class's real message event, with the same texts and icons as today, so users see why an invoice was skipped or is incomplete.

In this exporter, every diagnostic goes through `RaiseEvent MessageEvent(text, "", frmTransferImport.LogIcons.X)`. Examples include the UNB header written only when `EG_GlnNr` is non-empty and 13 characters long, the delivery-note lookup via `Verweis_weiter_aus_nr`, the NAD checks for the invoice recipient, delivery party and supplier, the `UstNr` VAT reference, and the per-item EAN check. Some of these branches only log and continue. Others log and then `Return False`. In all of them the log line is the only feedback the user gets.

I think the cause is a naming mismatch in VB. When a class declares an event `Message`, the compiler creates a hidden delegate field named `MessageEvent`. `RaiseEvent` has to name the event itself, not that backing field. So `RaiseEvent MessageEvent` either fails to build or points at something other than the event the form subscribes to. I still need to check the event declaration in the shared part of the `EDI` class to confirm it is `Message` with a (String, String, LogIcons) signature. The call sites pass exactly those three arguments.

The simple fix is to raise `Message` at every call site and leave the arguments alone. Another route would be to declare a second event named `MessageEvent`, or to invoke the backing delegate directly. I reject both. A second event would clash with the compiler-generated field. It would also split subscribers between two events. Invoking the delegate by hand skips the null handling that `RaiseEvent` already does. Renaming the declared event to fit the calls is also possible, but then every subscriber has to change, and `MessageEvent` as an event name collides with the generated field anyway.

I want the behaviour to stay exactly as it is apart from the event name. The message texts, the empty second argument, and each icon choice (Error, Info, Success) stay as they are. The control flow also stays as it is. The missing own GLN in the UNB branch still only logs, while the NAD+SU branch still returns False. The missing VAT ID still only logs. The comment near the EAN check says that LIN has already been written when that check returns False, so those segments stay in the stream. That behaviour is outside this task, and I leave it untouched. The line counter `zeile` is not affected.

The same pattern appears in the sibling exporter files of this partial class. Those files use `segmentCount`, `SegmentCount` or `ItemPosCounter`, and the ones whose UNH line is visible target D:96A rather than this exporter's D:01B. All of them need the same replacement, including the plain "BestellNr" and "Lieferscheinnummer" info lines and the Steuernummer message. After editing, I will search the whole project for any remaining `RaiseEvent MessageEvent`, so that no variant is missed, and check that the subscribing form handles `Message`.

For verification, the first thing to pin down is a clean build. After that, a test should attach a handler to the event and export an invoice with an empty or wrong-length own GLN. It should assert that the handler receives "eigene GLN Nummer wurde nicht angegeben" with the Error icon. A second case should leave out an item's EAN and assert that the Error message includes the article number and that the export returns False. A third case should cover the delivery-note fallback and assert that the Info and Success messages arrive in that order.